Explosions and the charging laser don't reliably damage what they hit. Their `ApplyDamage` message carries a non-integer value, while the receiving handlers probably expect an int. Hits should lower health by the same whole number the damage display already shows.

Explosion sends `TheDamage` as-is through `SendMessage("ApplyDamage", ...)` in both hit branches, the regular one and the `hasDamage`-guarded one. It builds the `Container` for `DisplayDamage` with `(int)TheDamage`, so `TheDamage` is probably a float. Unity's `SendMessage` matches the receiver by parameter type. If the `ApplyDamage` handlers take an int, a boxed float probably fails to call them, or logs an error, instead of converting. `DontRequireReceiver` doesn't cover a type mismatch, so the damage is lost. `laserCharging` has the same issue with `this.laserDamage`.

I'll cast at each call site to match the int Explosion's damage display already uses. I won't switch the handlers to float, because other senders probably already pass ints and the receivers still need a look. The cast truncates toward zero, so fractional damage below 1 becomes 0, which matches what's displayed. A test should check that enemy health drops by the truncated amount after an explosion in each branch and after a laser hit.